ReadCommand can misbehave when a device reply fills the whole 256-byte read buffer with no zero byte in it: the reply text may not end where the buffer ends. A full-length reply should parse cleanly and stop at the buffer's end, without reading past it.

ReadCommand allocates exactly maxBuffSize (0x100) bytes with Marshal.AllocHGlobal. It asks IOKitExtSendAndRead to fill up to that many bytes, and the buffer is freed in the finally block. Nothing guarantees a terminating zero. The later parsing into key/value pairs probably treats the buffer as a null-terminated string, though that still needs a look. If so, a reply that uses all 256 bytes leaves that conversion scanning past the allocation into whatever memory follows.

The cheapest fix is to allocate one extra byte and write a zero at offset maxBuffSize before the read. The length handed to IOKitExtSendAndRead stays maxBuffSize, so the device can never overwrite that sentinel. I prefer this to shrinking the read length to 255, because that would silently drop a byte of a legitimate full-length reply. Shorter replies are unaffected as long as the device writes its own terminator; if it does not, stale bytes remain, which is a separate matter. A test should feed a 256-byte reply with no zero and check that the parsed result stops at exactly 256 characters.